Save actions on order data are marked inconsistently. Some code says "no changes" one way and other code says it another way, and the same holds for "needs saving". Checks that compare against one spelling miss models marked with another. As a result, address and shipment data can be recalculated when nothing has changed. We want one "save" state and one "nothing to do" state used everywhere, so the pending-change checks give the right answer.

In this class the DataChanged setter marks the model as Update or NoChanges. When consignment addresses are built from child addresses, the model is marked Update. The delivery save path then runs UpdateAddressAndShipmentDataAfterChanges only if an address or consignment address has a SaveAction other than NoChanges. Elsewhere, code uses None for the same "no changes" meaning: Delivery resets unedited addresses to None, and NotificationRequest and DeliveryCustomsInformation do the same. "Needs saving" is also split across Update, New and InsertAndSave, and "skip" appears as DoNotSave. So an address that Delivery reset to None probably still counts as pending here, and the recalculation runs every time.

Adding None to the condition would only patch this one check and leave the other split spellings in place. I would rather settle on two states, Save and Nothing, kept separate from Delete. That means updating every assignment and comparison, including the Delivery, QueryReply, ConsignmentAddress and price-item code. The persistence layer that switches on SaveAction still needs a look, to confirm it does not rely on Update versus New to choose between insert and update. Delete must stay distinct: a deleted address should still trigger recalculation. A test should check that unchanged addresses skip UpdateAddressAndShipmentDataAfterChanges, and that edited or deleted ones trigger it.